The wrapper around the EZSocket PC communication object still has no way to open or close a controller connection, check the CPU type, or read and write a block of word devices. Callers, including the DeviceRW sample, need Open, Close, CheckCPUType, DeviceBlockRead and DeviceBlockWrite from managed code. Failures should surface as EZPcException carrying the controller's error code and its texts, except CheckCPUType, which hands its result code back to the caller.

The class already holds pointers to the native interfaces and uses them through a double indirection: ppICESCommunication4, ppICESCpuSystem2 and ppICESDeviceAccess2. Each native method returns an int status. I want one small private helper that compares the status with EZPcErr.SUCCESS and otherwise throws a new EZPcException for that code. That keeps Open and Close each to a single line. The exception probably fills in Define, Recover and Description from the error database. CheckCPUType is the exception to this. Its contract returns the code in res_code alongside cpu_stat, type_code and cpu_name, so I pass the status through unchanged and don't call the helper.

For the block calls, the native side takes a raw int pointer and a count. Pinning the caller's array directly would let a count larger than the array reach unmanaged memory. Instead I allocate a buffer of exactly count ints, pin that, and copy to or from the caller's array element by element. A count past the end of data then throws IndexOutOfRangeException during the copy. The ordering differs between the two calls. For a write, the copy happens before the native call, so nothing is sent. For a read, the native read runs first and the copy back fails afterwards. A count of zero gives an empty buffer, and I leave it to the controller to reject that with its size error.

Tests should cover several cases. A second Open throws ESCOMM_ALREADY_OPEN_ERR with non-empty texts. Close and reads without an open connection throw. CheckCPUType returns ESCOMM_NOOPEN_ERR rather than throwing. Block access with a bit device like M100 gives a device type error, and a zero count gives a size error. Oversized counts throw IndexOutOfRangeException. These tests share one simulated controller, so they belong in a single collection and each one must close whatever it opens.